In the authentication callback, the claim variable that holds the user's NameIdentifier is called `taUserIdClaim`, and its comment repeats that name. The "ta" prefix is unclear and makes the code harder to read. It should have a plain, descriptive name. Behaviour must not change.

Inside the sign-in event handler, the code gets `AuthenticationUseCase` from request services. It then takes the first NameIdentifier claim from `context.Principal` and passes its `Value` to `TryGetUserData`. The local is named `taUserIdClaim`, and what "ta" stands for is unclear. The comment above it names it too, so I'll rename both to `userIdClaim` to keep the comment accurate. This fits a wider cleanup of misspelled and cryptic names across the controllers and the exception filter.

The rename is purely local, so nothing outside the handler refers to it. I'm keeping the lookup and the unguarded `.Value` access exactly as they are. The comment already documents that a missing claim throws, and changing that would be a behaviour change, not a rename. There is no new behaviour to test. It's enough that the project builds and that the existing sign-in flow still resolves users the same way.